When the animation library holds both a horizontal (_h) and a vertical (_v) version of the same model, the videos for a letter list that model twice. The random pick at the event then plays it twice as often as the others. Each model should be counted once per letter, whatever versions exist. The test should show this.

Today BibliotecaAnimacoes.PorLetra takes every video file that matches the letter, both in the event type's folder and among the loose ones. So b_festa_h.mp4 and b_festa_v.mp4 come back as two entries, and the test expects two loose "b" videos for the corporate type. The fix is to dedupe by the model key, case-insensitively. ChaveModelo already gives the name without extension and without the _h/_v suffix, so I use that key in both branches. The right version for the screen is still picked later by VersaoParaTela, so keeping just one entry loses nothing.

In the test, the loose corporate list must now hold exactly one entry. Filtering out "b_festa" with SemDesligadas must still empty it, since the key is by model. VersaoParaTela on that single entry with deitado false must still resolve to b_festa_v.mp4, whichever version survived the dedupe. I also say in the comment why double counting matters.